Several UI tests read a value from the data context behind the screen they are checking: the dialog's title or body, the delivery screen's remaining time, the shop's list of coin packs. Only the dialog title has a helper. Every other check writes out the same nested private-member lookup inline, sometimes with a cast as well, which makes the assertions long and hard to read. I want one readable way to ask "what is this screen showing for this property?" that works for any value type, so the tests say what they check rather than how they reach it.

Today there is a `Title(string dialog)` helper. It does `Private<object>(Root(dialog), "DataContext")` and then reads `"Title"` as a string. The same two-step lookup also appears inline in other tests. The delivery test reads `RemainingTime` as an int. The currency shop test reads `CoinPacks` as an object and casts it to `IList` to take its `Count`. The failed-purchase test reads `Body` from the DialogBox as a string. Each copy repeats the `Root` and `DataContext` plumbing, and only the screen name, the last property name and the type differ.

The need is plain: the helper only works for one property and one type. One option is to add sibling helpers such as `Body`, `RemainingTime` and `CoinPacks`. That would multiply small one-off methods. Instead I'll replace `Title` with a single generic method that takes the screen name and the property name and returns `T` through `Private<T>` on the data context. Calling it `Shown<T>` makes the assertions read as "what the screen shows". Using `IList` as the type argument also removes the explicit cast in the shop test. This works only if `Private<T>` handles an interface type argument the same way it handles the `object` read followed by a cast. It probably does, but I should confirm before relying on it.

Removing `Title` means checking that nothing else in the file calls it. The one known caller is the "NO DOLLARS" dialog check, which becomes `Shown<string>("DialogBox", "Title")`. The other inline lookups I switch over are the `RemainingTime` check, the `CoinPacks` count and the dialog `Body`. A short comment on the helper will say that it reads a property of the data context behind the screen.

This is a pure test refactor, so no new test is needed. The existing assertions should pass unchanged: "NO DOLLARS", a positive `RemainingTime`, 6 coin packs, and the purchase-failed body text. If they still pass, that will show the helper resolves the same values the inline code did.